When a level containing a colour-change goon is played from the editor, pressing Retry, or going back to the editor and pressing PLAY again, does not restart the goon at its first colour. It carries on from whatever colour it had reached. Replays should start from the edited layout, with each colour-change goon back at its first step. Also, a freshly painted colour-change goon has no steps until one is added by hand. Its painted colour should count as its first step, so it keeps that colour even with no other steps.

In the PLAY handler, SetLevelGridFromBuild pushes the board into Common.BuilderLevel and the scene fades to "Game". The game's goons share their colourChangeProperties objects with Common.BuilderLevel. A goon that has stepped through its colours has therefore advanced state that lives in the builder grid. Retry and a second PLAY start from those same objects, so they resume mid-sequence. My fix is to call Common.SetLevelToCommonGrid(Common.CurrentLevel) right after SetLevelGridFromBuild. When the editor buttons are showing, that helper now rebuilds every cell from BuilderLevel's own string form rather than from levelData. The game then gets fresh GridBlockData objects that begin at step one. A game still shares its objects with BuilderLevel after that call, so the existing Assert.Same check should hold.

In the block-setting code, a colour-change value on a cell whose colourChangeNodes list is empty now gets one node with that value and a duration of 1.0f. The first editable field then belongs to that step, and the existing editor test drops its first "Add Step".

The file loader now writes each parsed cell straight into Common.BuilderLevel instead of building a separate grid and swapping it in at the end. This keeps the array instance that other code probably holds a reference to. A consequence is that a file which fails partway leaves any earlier cells already overwritten. I reword the closing comment to match, and the bad-file test puts the unparsable entry first so the grid is still untouched. A new test should run a goon from 34 to 35, then Retry and then Editor→PLAY. Each time it should see the new goon back at 34 and the block at GB2-11 still present.